The firmware test helpers write fixture files in a roundabout way. Saving binary data first writes an empty text file and then overwrites it. Text fixtures go through the default text encoding, not plain single-byte ASCII. Fixture files should hold exactly the intended bytes, and the binary helper should not depend on the text one.

Right now `Save` owns the temp-folder logic. It builds a "FlashProgrammer.Tests" folder under the temp path, creates it, and writes the content with `IO.File.WriteAllText`, which uses the framework's default text encoding. `SaveBinary` piggybacks on it by calling `Save(name, "")` just to get the path and ensure the folder exists, then overwrites the file with `WriteAllBytes`. That is backwards: the raw-bytes writer depends on the text writer, and every binary fixture is written twice. The text path also leaves the on-disk bytes up to an encoding choice rather than to the fixture content.

I'll invert the dependency. `SaveBinary` takes over folder creation and the single `WriteAllBytes` call. `Save` converts its string with `Text.Encoding.ASCII` and delegates. This gives one write path and predictable bytes for text fixtures. One edge case is that ASCII encoding turns any non-ASCII character into '?'. Fixture text should probably stay ASCII, so that is acceptable, but I'll check existing callers. Tests should confirm that a saved text fixture's bytes match the ASCII bytes of the input and that a binary fixture's bytes round-trip unchanged.